The CFC editor sources still use the old `_3S.ElreVia` root namespace, while the rest of the codebase is moving to `PELTELOR.ElreVia`. This part of the `GfxEdAdapter` partial class has to follow. Otherwise its usings no longer resolve and its partial declaration stops matching the other parts, so the build breaks.

Right now this part of `GfxEdAdapter` is declared in `_3S.ElreVia.CFCEditor`. It imports `CFCObject`, `Controls.Controls`, `Core.Components`, `Core.Objects` and `Utilities` under the `_3S` root. The other files that define `GfxEdAdapter` are being moved to `PELTELOR.ElreVia.CFCEditor`. A partial class only merges when every part sits in the same namespace. If this file stays behind, it silently becomes a separate, incomplete `GfxEdAdapter` and its imports point at namespaces that probably no longer exist. So I switch both the namespace declaration and each using to the `PELTELOR` root, keeping the same order and set of imports.

I'm not adding aliases or a forwarding namespace. The goal is a clean rename across the project, and keeping both roots would invite ambiguity. I still need to check for fully qualified `_3S.ElreVia` references in the body of this file, as other parts had for `Common` GUIDs and `GfxCell`, and rename them too. The test is that the solution compiles, that all `GfxEdAdapter` parts merge into one type implementing `ICFCViewModel` and `IDisposable`, and that the CFC editor opens normally.